The Help menu's report forms, Properties (students' personal data) and Employees Info, are still unimplemented: opening them throws "not implemented". They should work and be covered by tests that reuse the existing report-test school setup rather than duplicating it.

The report tests' class has private helpers. StartWithSchool starts the program on a school with two classes, students, details, subjects and skills, and copies the report layouts beside it. Click invokes a MainForm handler by reflection. Shown reads the text lines, table header and rows from a ReportForm's viewer. The new tests for the Help menu forms need exactly these. They open a form from a menu handler, press its button, and read the report it shows or the message it refuses with.

I could copy the helpers into the new test class or move them into a shared base. Widening them from private to internal is the smallest step. The new class can call ReportTests.StartWithSchool, Click and Shown directly, and their behaviour does not change. The tests should pin down a section filter giving the right rows and title, and a class with no students being refused with a message.